The storm's buildup cycle can get stuck after a long frame, such as a hitch or a load. If a frame jumps past the end of the current span, no new random span starts and the buildup curve runs past its end. A late frame should still end the cycle and restart the buildup from the beginning.

In `Update`, `degree` is `Mathf.Repeat` of the elapsed ratio `(Time.time - storedtime) / timespanStretch`. A new span starts only when `degree >= 0.99f`. If one frame moves the ratio from below 0.99 to past 1, for example to 1.05, `Repeat` wraps it to 0.05 and the check fails. The cycle then misses its end and runs on until the wrapped value happens to land in the top sliver again. Meanwhile `buildupState` evaluates `atmosphereBuildupCurve` with the unwrapped ratio, so it reads the curve past 1 for that whole stretch.

I clamp the ratio with `Mathf.Min(…, 1)` instead of wrapping it. Then any overshoot reads as 1 and always passes the 0.99 check. I don't add a second check on the raw ratio, because one clamp covers the normal case and the overshoot case in the same condition. `buildupState` keeps using the raw ratio. Because it is read after `EvaluateNewRandomTimespan`, it should restart near 0 once that call resets `storedtime`, which I still need to confirm. A test should advance time past the span end in one step and assert that a new span begins and `buildupState` goes back to the start of the curve.